Every controller state (Paused_User, Building, Idle, Cooldown and the others) repeats the same block of fault and printer-error checks in GetNextState. That duplication invites the copies to drift apart. Fault and error escalation should be handled once and behave identically in every state.

Today each state's GetNextState calls base.GetNextState(). If the state is still current, which here means Paused_User, it checks Machine.IsFaulted and switches to Fault. Otherwise, if Printer.HasError, it calls Reader.SetError(Reader.TranslateError((int)Printer.ErrorCode)) before switching to Error, so the Error state finds the error already set. Only after those two checks does it look at state-specific conditions such as Printer.IsCancelled. The same block sits in Paused_User, Paused_Machine, Building, Cooldown, Maintenance, Busy, Idle, Initializing and Prebuild.

I want one shared helper, FaultOrError, that takes the base result and applies the checks. It should only escalate when the result is still the current state, so that base transitions are not overridden. That condition needs a careful look, because the original checks only ran inside the "still in this state" branch. The helper probably belongs on the common base class. Tests should pin down three things for a representative state. Fault takes priority over Error. The reader's error is set before Error is returned. Cancellation only applies when neither a fault nor an error is present.